This PlayMaker action still checks the enemy layer through the old enum-cast constant. It also reads a spawn point's spawned object by an outdated member name. Other code now uses the unified layer constants and the renamed spawn-point member. Bring this action in line so the project compiles and behaves consistently.

The owner check compares optionalOwner.layer against (int)Layers.ENEMY. Elsewhere, layer comparisons now go through Layers.HEROES and Layers.GUARDIANS as plain ints. Weapon has already switched from UltraLayer, and Arena from Layer.Destructible and Layer.Interactable. The enemy side is now called GUARDIANS, so this action should compare against Layers.GUARDIANS directly, with no cast. Otherwise it probably stops compiling, or it checks a layer nothing is assigned to anymore. The loop over spawnPoints reads spawnedGameObject. SpawnPoint now exposes spawnedUnit, which ArenaSceneController already uses, so I rename the access here and keep the null skip as it is.

The GameEventUtil.SendGameObjectEvent call passes deferred: false as a named argument. I switch it to a positional false. That is probably to match the parameter as it now stands, and I still need to confirm that its signature takes a bool in that position. A test should check that the action returns early for objects not on the guardians layer, and that it still skips spawn points whose spawnedUnit is null.